The mail-sending helper has small quality problems that make it harder to read and maintain. The authentication flag is misspelled ("Athentication") in its name and comment. The receiver and CC address lists are built with verbose, fully spelled-out LINQ calls. The SSL flag uses a redundant `? true : false`. One comment about test mails is garbled. The note on the unused credential field is misleading. I want these tidied up with no change in behaviour: the same recipients, SSL setting, authentication decision and mail body as today.

The class keeps its SMTP settings in private static fields and a public static property that the inner SendMail reads. The outer SendMail fills them from the EmailInfo-style object first. Authentication is tracked in a field spelled useAthentication. It is set to true only when the caller's auth value is 1 and false otherwise, and it is checked with `useAthentication == true` before credentials are applied. The field is private, so renaming it to useAuthentication touches only this class. I still need to search the file for every use: the declaration, the two assignments and the check. The trailing comment gets the same spelling fix.

The `to` and `cc` lists call Select with explicit generic arguments and typed lambda parameters, such as `Select<EmailReceiver, string>((EmailReceiver obj) => ...)`. The source lists already carry those element types, so the compiler can infer both arguments from `obj => obj.m_strAddress`. The result is still a sequence of strings passed to `new List<string>`. Likewise, `eMail.m_bUseSSL == 1 ? true : false` is exactly `eMail.m_bUseSSL == 1`. Only the value 1 enables SSL, as before.

Two comments need fixing. The test-mail comment contains a broken fragment ("overwrites the caller's m_tEnd... the caller's m_tEventTime"). It should simply say that a test mail overwrites m_tEventTime with the current local time and ignores the camera and event flags. The credential field comment says it is "never assigned in the shown code", which is a strange way to put it. If nothing in the class reads it either, the accurate statement is that it is never assigned or read, and that the real credentials come from id and password. I should confirm it has no reader before writing that. Deleting the field would also be reasonable, but I'll keep this pass to renames and simplifications so it stays purely cosmetic. I'll also leave the `== true` comparison alone.

Nothing observable should change. A test should pin down that an auth value of 1 causes credentials to be applied and any other value does not, and that SSL is enabled only for the value 1. It should also check that the receiver and CC address lists come through in order and in full.